In the library tile loop of ManagerForm, the local flag meaning "the user has this pet and it is switched on" is named `active_`. It sits right beside an existing `active` that holds the id of the pet currently on the desktop, so conditions like `active_ && pet.Id == active` are easy to misread. The flag should get a clear name, and behaviour must not change.

In the tile-building loop, `active_` is set to `mine != null && Packages.IsEnabled(mine)`. That is true when the pet is among the user's packages and enabled. It has nothing to do with whether the pet is the one on the desktop, which is what `active` holds. The two names differ only by a trailing underscore, and both appear in the same expressions, in the StateName choice and in the badge branch. That makes "enabled" and "on desktop" easy to confuse, and a later edit could easily grab the wrong one. I am renaming the local to `enabled`, which matches the `Packages.IsEnabled` call it comes from. Renaming `active` instead would be a bigger change, because it probably lives outside this loop and has other readers.

Every use of the local is inside this method body: the `Installed` property, the "on your desktop" state text, the `else if (!...)` branch that offers "Switch On", and the "On desktop" badge branch. All of them change together, and no logic moves. A new name could collide with some other `enabled` in the enclosing scope, so I still need to check the rest of the method for that. No new test is needed beyond confirming that the build succeeds and the tile text and badges look the same as before.